In the spline-following scene node, each update builds a throwaway temporary vector for the Catmull-Rom position and then copies it into the node's position. It is part of a wider cleanup of redundant casts, unused locals and needless temporaries across the engine. The wanted result is the same interpolated position with less noise.

Right now the update computes `_fAmount` from the elapsed delta and `_timeBetweenWaypoint`. It declares a local `tmp` with `new Vector2()` and passes it as the `out` argument of `Vector2.CatmullRom`, using the four waypoint positions at `p1` through `p4`. Then it assigns `tmp` to `_v2Position`. The default construction is useless because an `out` parameter is always overwritten, and the extra copy adds nothing. `_v2Position` is a field, so I can pass it directly as the `out` target. That mirrors how the waypoint positions are already passed by `ref`. The local could also stay and just lose its initializer, but writing straight into the field is simpler.

Behaviour should not change. The second-derivative branch, `calculateOrientation`, takes the waypoint positions and `_fAmount` rather than `_v2Position`, so its input is the same. The existing comment warns that `_fAmount` can be infinity or NaN when `_timeBetweenWaypoint` is unusable, and that is left as it is. A test should check that `_v2Position` after an update equals a directly computed Catmull-Rom result for known waypoints and amounts, including the endpoints 0 and 1.